The direct Epson receipt printing at the till does not include the receipt layout that the till hands to its edition. That layout is designed in the ticket setup, and its fields are printed only in preview or PDF. Receipts sent straight to the printer should also print that layout's fields for the sale, as text lines that fit the printer's width.

In the direct-print path, the sale line LigVte is written with WriteLn and then its Message, but the designed BaseSetup.Ticket never reaches the printer. The till passes that ticket in the traitment's context data at index 2, after the sale and its options. Today nothing reads it here. I cast _Traitement to DesignProgress.Traitment and take ContextDatas[2] only when the array is long enough and the item really is a Ticket. If it is not, printing goes on as before.

The form's private column builder also looked up _PossibleElements, which the printing side does not have. So I move column building onto the ticket as GetReportColumns and add GetSaleData to build the data of one sale by its No_Interne. A text renderer places each field by its mm position scaled to the column count. For the width I use LargeurTicket.PoliceB. A test should check the column placement, cutting and Far/Center alignment, and that the printout is unchanged when the context data has no ticket.